Clicking the paging buttons (such as "上一页") does not change the page. With no rows set, nothing happens, and with rows set, confirming the warning still does not page. Paging should work directly when nothing is set, and after confirmation otherwise. Cancelling should leave the page as it is.

The handler starts with a local `tag` set to true and only pages when `tag == false`. The only place that sets it to false is the `MessageBox.Confirm` callback, and that callback ignores the user's answer. So with an empty `currentChangeData` the flag never changes and the page never moves. With data present, the check probably runs before the user answers, since the confirm looks asynchronous. Paging then also does nothing, and choosing cancel would not have been honoured anyway.

Flipping the flag's default does not fix this, because a value set inside an async callback cannot steer code that has already run. Instead I will move the page-switching block, which reads the button text and refreshes `this.Form.grid.Pager`, into a local delegate. I call it straight away when nothing is set. Otherwise I call it from the confirm callback only when `re` is true. A test should cover three cases: no selection pages at once; selection plus confirm pages; selection plus cancel leaves the page and the selected data as they are.